Removing SharePoint sites leaves the favorites list wrong. When a site is removed, favorites that belong to a different site whose address merely starts with the same text get deleted too. Two favorites in a row on the removed site can leave one behind. Removing several sites at once stops after the first. Removing a site should delete exactly the favorites whose site address matches it, ignoring case, and leave every other favorite in its existing order. Renaming a favorite to a name that differs from an existing one only by case should be refused.

There are two removal paths. The first loops over the configured sites and the requested URLs. When a favorite's Site.URL equals the URL, ignoring case, it removes that entry at index i and carries on without stepping back. The next favorite slides into slot i and gets skipped, so a second adjacent favorite on the same site survives. The same loop also returns the result of SaveSitesConfig as soon as the first matching site is saved, so later URLs in the list are never handled. The second path matches a favorite when its library URL or site URL merely contains the requested URL. That sweeps up favorites on a sibling such as TeamURL + "2", and on anything whose library path happens to include the text.

I will step the index back after each removal. I will turn the early return into a failure check, so the loop keeps going and only a failed save ends it. In the second path I will replace the substring test with an exact, case-insensitive comparison on Site.URL. I am not loosening it to a prefix match, because a prefix is exactly what catches the sibling site. I will also enumerate SiteDetails() instead of moSitesConfig.Sites directly. That is probably the safer source while sites are removed from the config inside the loop, but I still need to check what SiteDetails returns.

The test adds three sites: TeamURL, an unrelated site and TeamURL + "2". It adds favorites C, A and B, with A and B next to each other on the same site. Removing TeamURL must leave C, A and B in that order. Removing the other two sites together must empty both the site list and the favorites. I will also pin that renaming "Contracts" to "reports" fails while "Reports" exists.